The four data-access methods in the Northwind service that bind the `@id` SQL parameter (the select, the filtered scalar query, the update and the delete) each cast `id` to object before falling back to an empty string. The cast is redundant and clutters identical code in four places. I want that noise gone, with no change to what value gets bound or how the queries behave.

Each method builds SQL that compares its id field to `@id`, creates a `SqlCommand`, and calls `Parameters.AddWithValue("@id", (object)id ?? string.Empty)`. That way a null `id` is sent as an empty string instead of failing. The `(object)` cast only matters if `id` has a type that cannot be coalesced with a string directly. If `id` is declared as `string` or `object`, which is probably the case, `id ?? string.Empty` already compiles. `AddWithValue` takes an `object`, so the result converts implicitly. The cast does nothing, and I want the four call sites to read cleanly and the same way.

Before I drop it, I need to check how `id` is declared in each of these methods. If any of them takes a nullable value type such as `int?`, removing the cast breaks the build, because `int?` and `string` have no common type for `??`. In that case the cast must stay there. If `id` is `string` or `object` everywhere, removing it changes nothing at runtime. A null still becomes `string.Empty`, and a non-null value is passed through unchanged. I only touch these four call sites, and everything else about how the commands are built stays as it is. A test should confirm that a null `id` still binds an empty-string parameter and a real id still matches its row, for the read, update and delete paths.